The style interfaces that the drawing controls consume have names that no longer match the rest of the styling API. The generic item style and the label, port and edge-segment style types still carry the old "item"/"control" wording. Anyone who subclasses LabelControl, PortControl or the edge segment control has to override protected methods typed with these outdated names. The controls should accept the renamed style types throughout: the generic IStyle<T>, ILabelVisualStyle, IPortVisualStyle and IEdgeSegmentStyle. Subclasses and custom styles then line up with one naming scheme, and rendering behaviour stays exactly as it is.

LabelControl receives its style through the internal entry points InitializeLabel and RefreshLabel, typed as IItemStyle<ILabel>. It casts that style to ILabelControlStyle without a check and passes it into the protected virtual Initialize, Refresh and UpdateContent. Initialize takes the canvas from the paint context, sets Item before LabelText so the change callback finds no difference, and then calls UpdateItemState, UpdateSize and UpdateContent. UpdateContent asks the style's UserTagProvider for the tag, passing Lookups.Empty when there is no canvas. PortControl and the edge segment control follow the same pattern with their own "Control" style interfaces. The shared UpdateItemState takes an IItemStyle<TModelItem>.

What needs to change is the vocabulary, not the logic. The generic style interface is becoming IStyle<T>, and the specific styles become ILabelVisualStyle, IPortVisualStyle and IEdgeSegmentStyle. I could leave the old names in place as derived interfaces and have the controls keep their signatures. But the unchecked casts would then throw for any style that implements only the new interface. It would also leave the protected overrides advertising a name that is going away. So I retype the parameters and casts directly in every control at once, and keep the method bodies unchanged.

The behaviour has to stay identical, including the rough edges. The casts stay unchecked, so a style of the wrong kind still fails with InvalidCastException, as the PortControl comment states. The null-context path still leaves Canvas null and falls back to Lookups.Empty. Refresh still keeps the Canvas from the first initialization. The explicit cast to IStyle<ILabel> before UpdateItemState matters because UpdateItemState takes an IStyle<TModelItem>. The cast must target the same generic interface that the renamed base method expects. The node control keeps its cast to IControlNodeStyle, and only its incoming parameter type changes. Beyond these controls, the interface declarations themselves, the style implementations and every caller of these internal methods have to move together. That probably includes the visual creators and documentation cross-references. I still need to search for remaining uses of the old names.

Compilation is the main safety net, since a stale reference or override signature will not build. Beyond that, a test should create a LabelControl with a null paint context and a label style. It should confirm that LabelText matches the label text, that no write goes back to the graph, and that the user tag provider receives a non-null lookup. A similar test for a port should confirm that Refresh keeps the canvas and item set during initialization.